In the two-bean move branch of the Cysariopali game coroutine, the local variable holding the destination cell is named `_bTP`. That name is unclear to anyone reading the code. It should clearly say that it is the target cell index, so the flow is easier to follow and maintain. Behaviour must stay unchanged.

When `singleMode` is false, the coroutine computes `(int)_fromTo.y + 8` into a local called `_bTP`. After a 0.5 second wait it highlights that cell via `HighlightTargetCell`, waits 0.75 seconds, and starts `MoveBeanManual(_gamer, (int)_fromTo.y, _bTP)`. It then waits until `gameIsIdle` is true. The value is the destination cell for the second move. The abbreviation `_bTP` doesn't say that, though, and the meaning of the name is unclear. I'm renaming it to `_targetCell`, which matches the `HighlightTargetCell` call it feeds.

This is a pure rename of a local scoped to this `if` block. All three uses sit in the same block, so nothing else in the file or project needs to change. I'm not changing the arithmetic or the timings. I'm also not pulling the magic `8` into a constant here, so the edit stays minimal. No behavioural test applies. A compile and a quick play-through of the non-single mode should show the same highlight and move.